When a new segment crosses several existing items inside one band, the band ends up split at the wrong heights. The computed crossing height is mirrored about the band's lower bound, so a crossing that should sit halfway up lands below the band. When there are several crossings, the later ones are also applied to a band that has already shrunk. Every crossing should split the original band at its true height.

GetX equates the two linear interpolations but puts the gap term backwards: it uses ss.lowerX - xb where xb - ss.lowerX belongs. The doc comment's own example shows this. A new segment 0→10 against an item 10→0 yields -0.5 instead of 0.5, so the split height falls outside the band. I fix the numerator and correct the comment. The parallel case still divides by zero, as before.

The loop has a second fault. It calls SplitLineSegment(a, …) once per crossing, in the order the crossings were collected. Each split inserts the new piece at a+1, so band a becomes the lower piece. GetX reads ss, whose limits still describe the whole band, so those heights are fine. But a later crossing that lies above an earlier split point no longer falls inside band a. I could track which band holds each crossing, but it is simpler to compute every height up front and sort them. Then I split band a from the highest height downward. Each remaining crossing is lower, so it still lies in the piece left at index a. Ties and out-of-range heights still go through SplitLineSegment's own check, and removed counts its true returns as before.

The non-SqlServer split code, ContainedLimit and the loop that calls ContainedIndex, has the same two faults, so I fix it the same way. A test should cross one band with two or three items whose crossings arrive out of height order. It should check that each split height comes out right, 0.5 of the band for the crossing example, and that the bands end up in order.